The risk-rule rows in the protective-order risk calculator still get their header and "N/A" text through the old Localizer lookup. The rest of the trading UI is moving to Charting.Localization2. These rows should translate through the same service, so language changes look the same everywhere. The unused account-update hook should also go.

Right now Localize in this view fills offsetHeader, riskHeader and noRulesText with Localizer.GetString and then calls Invalidate. The keys are the panel.RiskCalculator.RiskRuleItem ones and general.N_A. Across the codebase those same lookups are moving to Charting.Localization2.Translate: the order-entry labels, the volatility smile panel, and the many "N/A" cells. This view would be left as the odd one out. I'm keeping the keys exactly as they are and only changing the service that resolves them. Localize still ends with Invalidate, so a language switch redraws the rows.

UpdateAccounts only calls Invalidate. Its comment says the calculator was reloaded with the account's rules. The volatility smile panel's matching UpdateView is going away too. Before I delete UpdateAccounts I have to search for every caller, probably from the account setter that now calls calculator.Load. RefreshValues stays and still redraws from the calculator. A test should check that after a language change, the headers and the no-rules text come from Translate for these keys.